In frm_Email, building the e-mail subject in ValidarAssuntoMensagem looks up the user's settings and e-mail configuration through the global BancoDeDados.Contexto rather than the database context the form already holds. Subject validation should read through the same context as the rest of the form.

ValidarAssuntoMensagem builds a BuscarUsuarioServico to load the current user by Codigo_Usuario. It then builds a BuscaEmailServico to fetch the e-mail configuration from the user's CodigoConfiguracaoEmail. Both services are constructed with BancoDeDados.Contexto, a shared global context. The form's declarations already define a private _contexto, resolved from IoC.Kernel as BancoContexto. Using the global here means this one method may read through a different context from the one the form was resolved with. That makes its behaviour depend on the state of the global rather than the form's own setup.

The fix is to pass _contexto to both service constructors. It is a two-argument swap and changes nothing else in the method. The note that configEmail may be Nothing, with each check then falling back, still holds, because only the data source changes. I could also move the service construction into FormLoad, but that would go beyond this task. Other uses of BancoDeDados.Contexto in the form's other parts probably need a look too. A test should check that the subject comes out the same when the configuration exists and when it is missing.